When a human player's unit dies, their camera should switch to spectating a living monster. That monster's position should match where the dead unit's network view area sits, so what the spectator sees stays tied to networked visibility. Right now the unit prefab built by the host never links to any network view area, so this cannot work.

This code builds the unit prefab in code. It creates child objects with Child(go, name) and injects private fields through Set: _modelPosition, _topPivot, CameraFollowTransform, the local and remote networked unit prefabs, and _rotationTurnSpeed. None of these is a network view area. So BaseUnit's NetworkViewArea probably resolves to nothing on units built this way, and the dead-unit spectating logic has nowhere to move the view area to. I plan to add a "Network View Area" child that carries an Assets.Scripts.Networking.PlayerNetworkViewArea component and to assign it to _networkViewArea. I'm using the Child overload that takes a component type, unlike the other wiring here, rather than looking the component up at runtime. That keeps the prefab complete at build time.

I still need to confirm that Child accepts a component type and that the field name exactly matches what BaseUnit serializes. The new test pins the behaviour down. It kills the local unit and waits until the camera follows a monster. After one more frame it asserts that the monster is alive and that its position equals dead.NetworkViewArea.transform.position.